The Ship class calls many members whose names are unclear: the game's audio service, the world-node shape that bounds ship movement, the trail's update and draw calls, and the hit-record list operations. Related classes now expose these under descriptive names, so the file no longer lines up with them. The corner selector that GetCornerPosition takes also needs a proper home on Ship. I want Ship to use the current, readable names throughout, with no change in behaviour: trail, engine and heal sounds, wall bouncing and hit tracking should all work exactly as before.

Ship reaches into several collaborators through members whose names are unclear. It starts its engine loop and plays its heal and repair cues through ExceptionReporter.Game.eha.coa. In Move it keeps a ship inside its system by comparing position plus or minus _radius against _system.GetNode().cko().GetWorldMax() and GetWorldMin() on each axis. Within each pass of the loop over attempt 0 To 254, it reflects _direction off the first crossed wall in the order it checks them: max X, min X, max Y, min Y, max Z, min Z. The trail is a TrailEffect that is advanced with eyq and drawn with eyr, and the nested hit tracker walks _records with drd, dre, dqz and dqx. None of these names says what the member does, and the surrounding code has moved to descriptive names. SpaceObject, for example, now plays its sounds through ExceptionReporter.Game.Audio.Play.

The fix is a naming pass, not a redesign. The game's sound service is Audio, so every eha.coa becomes Audio.coa. The call that follows it keeps its current name, because I have nothing that tells me what coa should be called, and renaming it goes beyond this file. The node accessor becomes GetShape(), and the bounds calls after it stay as they are. The trail type becomes ParticleSwarm, with MoveParticles and Draw(aCamera) in place of eyq and eyr. Its constructor arguments are aGame, SparkEmitter.Texture, 200, True and Me, and I keep them as they are. CreateTrail is still called lazily on first render, as the comment there says.

For the hit tracker, the list behind _records behaves like the ordered pool with Count, Item, RemoveAt and Add. Its RemoveAt keeps the order of the remaining items, so WasRecentlyHit can still walk from Count() - 1 down to 0 and drop stale or dead-target records without skipping any. The check is unchanged: a record for the same target counts as recent when aiFrame minus its frame is at most 40, and an older one is removed. I still need to confirm that the declared type of _records is that pool class, probably ObjectPool2(Of HitRecord), and not some other list with matching names.

One edge case deserves care. The pool's Add hands back a released item with its old field values still set. RecordHit assigns both _target and _frame right after Add, so a reused record never carries a stale target or frame. Any future field added to HitRecord has to be set there too.

GetCornerPosition takes a Corner, so I nest a Corner enum on Ship with TopLeft, TopRight, BottomLeft and BottomRight. Callers elsewhere probably need to qualify it as Ship.Corner, and any older standalone Corner type has to be removed to avoid ambiguity. That still needs a look. The Select over the selected corner has to handle all four members with their existing meaning. I also need to check that ParticleSwarm really has this constructor signature and the two methods, and that GetShape returns the object that exposes GetWorldMax and GetWorldMin.

Since behaviour should not change, the project must first build cleanly. A test should then pin down a few things. A ship placed just past a max-X wall reflects off Vector3.Left and moves back inside. WasRecentlyHit returns True for a hit at 40 frames and False at 41, and removes the stale record. Records for dead targets are removed while the records around them remain, in order. Finally, the engine sound handle is non-null after construction.